The attendance data view for teachers, like the other SOLLAZO data-view pages, still builds its search filters with the query operators `OperType.Equal` and `OperType.Like`. The query layer is moving to the operator names `OperType.Equals` and `OperType.Contains`, so this page needs to follow or it falls out of step with the rest of the project. The attendance grid has to keep filtering exactly as it does today. That means partial-text matching on student name and number, and exact matching on the class id, record ids, index, sort, type and note.

Right now the page handles a request by building a query object. If `Request["id"]` is present, it adds an exact filter on `a_cid`, and in either case it then pages the results through `bll.PageingQuery`. `BuildQuery` adds one parameter for each non-empty request field. `sb_name` and `sb_number` on the student-basic DAL use `OperType.Like`. The attendance fields `a_sbid`, `a_id`, `a_index`, `a_sort`, `a_atid` and `a_note` use `OperType.Equal`. Guid and int values are converted inline before they are passed.

The Award, Punishment and Term data views are being moved in step, with every `Equal` becoming `Equals` and every `Like` becoming `Contains`. This page needs the same mapping, or it will probably stop building against the updated operator enum. The fix is a rename at each call site. Keeping the old names around as aliases for just this page would leave it inconsistent with its siblings and hide the change, so I am not doing that.

The part I have to think about is meaning, not spelling. `Equal` to `Equals` should be a one-to-one match: an exact comparison on Guid, int and string columns. `Like` to `Contains` is less certain. These filters are free-text search boxes, so the intent is substring matching on name and number. I still need to check how the query builder turns `Contains` into SQL. If the old `Like` passed the value through as written and `Contains` adds `%` on both sides, results will widen a little. If the old `Like` already wrapped the value, nothing changes. In both cases `Contains` matches what a user typing part of a name expects. I also want to see whether `Contains` escapes `%` and `_` in the input. The old behaviour there is unclear, and I won't change it on this page.

Everything else stays as it is. `a_note` keeps its exact match and does not become a substring search. The inline `new Guid(...)` and `Convert.ToInt32(...)` conversions are untouched, so a malformed id or number in the request still throws exactly as it does now. The null-and-empty guards around each field are also unchanged, so a missing or blank field still adds no filter. The `a_cid` filter driven by `Request["id"]` keeps its current condition, which checks only for null.

Beyond this page, every other caller of the old operator names needs the same update. That includes the other data views that aren't part of this set and any DAL or BLL helpers that build queries themselves. A project-wide search for `OperType.Equal` and `OperType.Like` should catch whatever is left. Any `switch` over `OperType` inside the query builder has to cover the new members as well.

For tests, I want to assert the SQL text and parameters that `BuildQuery` produces for a representative request. Name and number should give substring predicates carrying the user's value. Each id field should give an equality predicate on the Guid. `a_index` and `a_sort` should give integer equality, and `a_note` should stay an exact string match. A request with no fields should add no predicates at all. A paging call with `id` set should return the same rows it returned before the rename.